AddLocalPort and DeleteLocalPort can report success when the port operation never actually ran. They judge the outcome only by the status value that comes back from the port monitor call. The function's own return value is ignored, so a failed call can leave that status at 0. Callers need a false result whenever the add or delete did not happen.

Right now both methods open the XcvMonitor handle and build the input buffer with the port name. They call PrintersSettings.XcvData with "AddPort" or "DeletePort" and discard its boolean result. Then they close the handle, free the buffer, and return whether pdwStatus equals 0. The comment in AddLocalPort even says the return value is not read. When XcvData itself fails, the Win32 contract probably does not promise that pdwStatus gets a meaningful value. The out parameter can come back as 0, which reads as success. That gives a false "port added" or "port deleted" to the caller.

The fix is to capture XcvData's return in a local and require both that and a zero pdwStatus. I keep ClosePrinter and FreeHGlobal running unconditionally before the return so the cleanup order does not change. I also update the comment so it no longer says the return value is ignored. DeleteLocalPort shares the same layout, so it gets the identical treatment. A test is hard without a real print spooler. If the XcvData interop can be stubbed, one should pin down that a false call return gives false even with status 0, and that a true return with nonzero status also gives false.